The key-name fields in TimeManager are misspelled and inconsistent. One says "PlayerPreabs" and two say "PlayerPrefabs", even though they hold PlayerPrefs keys and have nothing to do with prefabs. Someone reading the code could take them to be prefab references, and the mixed spellings make them hard to search for. The fields should be named consistently after PlayerPrefs. The stored key strings and all saved data must stay exactly as they are, so existing players keep their progress.

TimeManager keeps three private string fields that hold PlayerPrefs keys: "DATETIMEDATA", "ISSHOWADBUTTON" and "ADGETNUMBER". The save and load methods read and write through them. LoadDateTimeData defaults to 0, LoadADButtonIsShow to 1 and LoadADGetNumber to 2. The field names are wrong in two different ways. dateTimeDataPlayerPreabsKey has a typo, and the other two say "Prefabs", which in Unity means something else entirely. There is no behavioural bug, only names that mislead and don't match each other.

I will rename all three so they end in PlayerPrefsKey and update every use inside the six save/load methods. The string values stay exactly as they are. Changing them would orphan data already saved on players' devices: a Get would find nothing and fall back to its default, which resets the date stamp, the ad button's visibility flag and the ad count. I considered making the keys const or static readonly while I'm here, but that changes more than the naming problem calls for, so I'm leaving the declarations as they are. I'm also leaving the mix of this.-qualified and unqualified access, so this stays a pure rename.

The fields are private and not marked serializable, so nothing outside this class should refer to them by name. It is probably worth a quick project-wide search anyway, in case reflection or string lookups touch them. A test only needs to pin down that each value saved before the rename still loads afterwards, and that each default still applies when a key is missing.